Two bugs in the card game's throwing and trick logic need fixing. The no-trick-ace and no-ace-ace rules decide who wins a trick by looking at the wrong card. They should look at the card that is winning the trick, not at whatever card was last thrown. Also, thrown cards land in too few horizontal positions instead of spreading across the intended range. The rules should judge the winning card correctly and thrown cards should scatter naturally on the table.

In _Throw, the horizontal offset uses Random.Range(-1, 1). With int arguments that returns an int in -1 to 0, because the max is exclusive, so cards land in only two x positions. The z offset already uses floats. I'll switch the x call to float literals so it matches and picks a continuous value between -1 and 1. That gives a visible scatter and no change to the game logic.

The rule checks in the win-handling code are the real bug. For noTrickAce and noAceAce, they test cardValue against 14 or 28. cardValue is the card this instance holds or last threw, not the card that took the trick. They should test highest, which tracks the winning value. There is an ordering problem too. In the block that ends a trick, highest is set to 0 before CheckWin(highestPlayer) runs. That is probably the method containing these checks, so it would always see 0. I'll move the reset to after CheckWin so the winning value is still there when the rule is checked.

I still need to check whether other callers of CheckWin expect highest to be reset already, and whether highest is kept in sync across clients through the RPCs. If it's local only, a non-master client could judge differently. I'd test three cases: a trick won with an ace (14 or 28) under each rule, a trick won without an ace, and a trick where the last card thrown was an ace but didn't win. The last case is the one the old cardValue check got wrong.